The zip-style helpers in the collections utilities, the plain pairing overload and the one that applies operation1/operation2, never dispose the enumerators they take from list1 and list2. Sources that hold resources, such as readers, database cursors or iterators with cleanup, are left open, including when a caller stops early. Both helpers should release their source enumerators whenever enumeration finishes or is abandoned.

Both iterator methods call GetEnumerator on list1 and list2, keep the results in locals, and loop while e1.MoveNext() && e2.MoveNext(), yielding an ImmutablePair each time. Nothing calls Dispose on either enumerator. That matters for any source whose enumerator owns something, such as a file or a cursor. It also matters for nested iterators whose finally blocks run only on Dispose. The comment even says outright that the enumerators are never disposed. I wrap both in using blocks inside the iterator. The compiler then runs disposal when the loop ends, when a consumer breaks out of foreach, and when an exception escapes, because disposing the outer iterator triggers the pending finally blocks. A manual try/finally would do the same but is wordier, and using is the usual idiom. The argument checks come before the enumerators are acquired and I leave them where they are. Whether those checks run eagerly or only on first MoveNext is a separate question I am not changing.

I keep the existing short-circuit. When list1 is longer, one extra item of list1 is still consumed and dropped, and operation1 is still called only for items that end up paired. I update the first comment so it says disposal now happens. Tests should use a disposable-tracking enumerable. They should check that both enumerators are disposed after full enumeration, after breaking early, and when list1 and list2 have different lengths, for both overloads.